When a lookup's entity description is copied so that its "@" path segments can be resolved, the copy only carries RootPath, SelectableTypes and AllowedChildTypes by hand. The copy should be a full copy of the description with only its root path changed. Then any property added to the description later is not silently dropped for lookups.

Right now the code replaces lookupMeta.EntityMeta with a fresh WBActivityEntitySelectorMetaDescription. It sets RootPath to "" and copies SelectableTypes and AllowedChildTypes one by one. The same hand-written copy appears in another place that resolves "@" segments. Today that covers all three properties, setting RootPath and copying the other two, so nothing is lost yet. The trouble is that every new property on the description must be remembered at both sites, and any that is missed just vanishes from the lookup's copy. I'm giving the description a Clone method that copies its own properties, so the list of fields lives in one place next to their declarations. Both call sites then clone and set RootPath to "".

The text box's description must still keep its "@" segments. So the clone has to be a separate object. I must not mutate the original. Because Clone returns a new instance, clearing RootPath and then rebuilding it from the parameter path only touches the lookup's copy. A test should check two things: the lookup copy keeps SelectableTypes and AllowedChildTypes, and the original RootPath stays the same after the lookup path is rebuilt.